The connection test in the configuration form still builds its database object through the old handle and access type names. The rest of the project now works with SW.__DB. The test should use that same class so the form keeps compiling and checks connections like everything else.

The test button in FConfiguracion builds a SQL Server connection string from TServidor and TBaseDatos. It adds either the user fields or Integrated Security=SSPI when TUsuario is empty, so an empty user means Windows authentication. It then creates an SW.DatabaseHandle with SL.DatabaseAccess.TiposConexion.SqlServer and calls Conectar to set LConexion. Code elsewhere, such as FormStrCartera and the CnxNax helpers, takes SW.__DB. The old names are probably gone or about to go, which would leave this form as the last holdout. The double-underscore name itself is unclear to me, but it is what the other callers use.

I am renaming the types only. The constructor arguments stay the same: "Test", Nothing, the empty strings, the 45 and the connection string. The behaviour should not change. I assume SL.__DB exposes the same TiposConexion enum, and I still need to confirm that. I should also search the project for other leftover DatabaseHandle or DatabaseAccess references. A test should confirm that a successful connection still reports "Conexión correcta" for both SQL and Windows logins.